The application store client wrapper never releases the service client it opens for each remote call. Every method (fetching store items by id or name, icon data, adding or deleting icons, listing items with icons, documents and articles by folder, sending the demo-request email, getting sales group emails) leaves its connection open once it returns or throws. Under steady use, open channels pile up until the service or the client runs out of connections. Each call should release its client when it finishes, on success or failure, without changing the timing it logs or profiles.

Each method in this class follows the same pattern. It records a start time and a profiler handle, obtains a service client `svc`, makes the remote call in a try block, and in the finally block writes an `[END]` debug line with the elapsed seconds and then calls `TorveNor.ClientsProfiler.Done(__connProfile__)`. Nothing after that touches `svc`. The client is never closed, so every call leaves a channel behind. That holds whether the call succeeds or throws.

The fix belongs in the same finally block, because that is the one place that runs on both paths. Placement matters. The comment in the first method says `Done` stays after the END log so the logged time and the profiled time cover the same span. If I close the client before either of those, the teardown time leaks into one or both measurements. So the close goes last, after `Done`. That keeps both numbers measuring only the remote call, and the connection is still released before the method leaves. I'll use the `CloseClient` helper rather than calling Close or Dispose inline eleven times. That keeps each method a one-line change, and if teardown rules change later there is one place to adjust. Before relying on it I still need to confirm how it behaves. In particular, a call that throws can leave the channel faulted, and a plain Close on a faulted channel usually throws again. An exception thrown from a finally block would replace the original error the caller should see. If the helper does not already abort on a faulted state and swallow close failures, it has to, or this change makes error reporting worse.

Referencing `svc` in the finally also means it must be declared outside the try in every method. I think it is, but I'll check each of the eleven. If creating the client itself can fail, `svc` may still be null when the finally runs, so the helper should treat null as a no-op. I also need to make sure none of these methods returns something that keeps using the client after the call, like a lazily enumerated result or a stream. Closing in the finally would break that. All the return values here look like materialized data or nothing, but the icon and document methods deserve a second look.

The change has to be applied consistently. There are eleven methods with this finally shape: the first one, then `GetApplicationStoreItemById`, `GetApplicationStoreItemByName`, `GetIconData`, `AddIconFile`, `DeleteItemIcon`, `GetAllApplicationStoreItemsWithIcons`, `GetAllDocumentsByApplicationFolderId`, `GetAllArticlesByApplicationFolderId`, `SendRequestDemoEmail` and `GetSalesGroupEmails`. Missing one keeps the leak alive on that path. Nothing outside this class should need to change, since callers see the same signatures and results.

An alternative is a `using` block around the client. But that disposes at the end of the try, before the finally's logging and profiling. It also tends to throw on faulted channels, which is the exact problem above. Keeping the explicit finally ordering avoids both issues.

A test should pin down that, for every method, the client is closed exactly once after a successful call and also after the remote call throws. The original exception should still reach the caller unchanged when the close itself fails. It would also help to check that repeated calls do not leave the number of open clients growing. Finally, the profiler's `Done` should still be recorded for each call, so the measurement ordering stays as it is.